The input-file writer for the preprocessor no longer builds against the current signatures of the geometry, item and macro-element output methods it calls. Those methods now seem to expect every argument to be given, so the writer's calls that leave trailing arguments out fail. The writer needs to compile again and keep producing the same task, units, geometry, item and printer-preview text it does today. Otherwise input-file and 3D-printer preview export cannot be built or run.

Right now the writer calls several methods with fewer arguments than their parameter lists have. It calls T3dString() on each item in the id loop, and it calls InpString with four arguments in both the non-curve beam branch and the GeometryBeam1D element-type branch. It also calls CreateTask() and CreateUnits() with no argument, and passes only the id and settings to GmMacroElementSolid.T3dStringPreviewWithDummyMaterials. This only compiles while those parameters are optional. The related generator code is being updated in the same way: the collect helpers take out instead of ref, the symbol check moves from NoSymbol to None, and the colour conversion becomes a static ColorsHelper call. So the callees probably no longer declare these defaults, and every call site has to supply the values itself.

I want to spell out the values the calls relied on until now rather than bring the defaults back. That means false for the T3dString and preview flags, null for the two selection-name arguments of the non-curve InpString calls, and null for CreateTask and CreateUnits. The curve-defined branch already passes SelectionNameBeamCurvesRT and SelectionNameBeamCurvesRB, so it needs nothing new. I still need to check in each callee that false and null really were the old default values. If any default was something else, these literals would quietly change the output, and output that is unchanged is the whole point of this work.

Other writers and generators that call the same methods need the same treatment, and some of them are already being changed. A test should compare the exported text for a model containing beam geometry, plain items and a printer macro element against text exported before the change. It should also cover a beam defined by vectors and a beam defined by curves, so that both InpString paths are checked.